The oscillation detector's XML serialization uses unclear local names: the root element is called `savedil` and the loop variable over embedded alarms is `wa`. These are hard to read, and the configuration classes around it are being tidied in the same way. Give them descriptive names with no change in behaviour.

In `ToXml`, the method builds an "oscdetector" element. It holds the name, the derived signal name, the spectrum settings and so on. When `EmbeddedAlarms` has any entries, it adds an "alarms" element filled from each alarm's own `ToXml`. The local `savedil` and the loop variable `wa` say nothing about what they hold; where `savedil` comes from is unclear. Neighbouring configuration classes are getting the same treatment, for example `winparames` becoming `estimators` and `hid` becoming `branchids`. So I'm renaming `savedil` to `xel` and `wa` to `alarm`, so readers don't stop to decode them.

This is purely local. No public signature changes, so no callers need updating. The element names, child order and the `Count() > 0` guard stay exactly as they are. A test should pin the output. Serialize a detector with no alarms and one with several, and check that the XML is unchanged. In particular, check that no "alarms" element appears when the list is empty.